The UI callbacks in CheckBox (onFunc, offFunc, and the button release handler) go through the custom ICallable wrapper and odd helper types. Each call needs an empty object array, and wiring up a method is awkward. The callbacks should be ordinary C# delegates that can be assigned and invoked directly, matching the other UI classes.

Today CheckBox keeps onFunc and offFunc as ICallable. ToggleButton and UpdateState call them through Call(new object[0]). In Start, the button's releaseFunc gets a wrapper built from an unclear generated type, CompilerGenerated.fy, around ToggleButton. The whole callback path depends on this interface. MessageBox, PresentMenu and Rank are moving their callback fields to System.Action. The button's releaseFunc is now assigned plain method groups in PresentMenu, so CheckBox has to follow. Otherwise its assignments and calls stop compiling. I switch both fields to Action, assign ToggleButton directly to btn.releaseFunc, and invoke onFunc() and offFunc() plainly.

The code has never null-checked these two callbacks, and this change keeps it that way. An unset one still throws, and it is the same NullReferenceException. Whoever creates a CheckBox and sets onFunc and offFunc still needs a look so they pass Action-compatible methods. A test should toggle a box and check that the right callback fires once and that the cross's visibility flips.